The playback form's forward and rewind buttons call speed helpers named `dep` and `deu`, whose names say nothing about what they do. Anyone reading or changing the playback speed stepping has to dig into the helpers to understand the buttons. The helpers should carry descriptive names.

`buttonForwardClick` and `buttonRewindClick` each pass `m_iCurrSpeed` to a Module1 helper, store the returned value, and hand it to `PlaybackFocusChannelSetSpeed` with `m_hPlaybackHandle`. The forward helper takes a `SetPlaybackForward*` and the rewind helper takes a `SetPlaybackRewind*`. Both start from the current speed and branch on thresholds (`<= 50` for forward, `<= 100` for rewind) to work out the next step. Calling them `dep` and `deu` hides all of this. I am renaming them to NextForwardSpeed and NextRewindSpeed, which say what they return, and leaving their bodies and signatures as they are. I am not wrapping them in new methods, which would only add an indirection.

This is a pure rename, so the buttons behave the same, including passing `null` for `self`. Every other caller of `dep` or `deu` in the project still needs a search and an update, or the build breaks. A test could check that each button yields the same speed sequence as before from a few starting speeds.